The food accounting check plug-in in IxbeNo.DE.FIN.HS.Business.PlugIn still refers to several types through the old K3.DE namespace prefix: the FoodAcctgParameters construction, the SetCheckResult parameter type, and the FoodAcctgCheckResultEnum comparisons. The rest of the file already uses IxbeNo.DE. This mismatch keeps the plug-in from building cleanly against the renamed IxbeNo assemblies, or at least leaves it inconsistent. The plug-in also carries using directives it does not appear to need. The wanted result is a plug-in that refers to these types only by their IxbeNo names and still builds and behaves exactly as before.

The plug-in builds FoodAcctgParameters for each JSON entry in lstPara. It runs the food accounting checks, and it reports that the check passes only if no result equals the Fail member of FoodAcctgCheckResultEnum. SetCheckResult fills the check entity and puts the localized "明细" button text on every row whose result is not Success. One of these spots declares a variable as IxbeNo.DE.Core.FIN.FoodAcctgParameters but constructs it with new K3.DE.Core.FIN.FoodAcctgParameters(). Others compare against K3.DE.Common.BusinessEntity.FIN.FoodAcctgCheckResultEnum. If the types now live only under IxbeNo.DE, those K3 references will not resolve. Even if both exist, the declared type and the constructed type would differ.

The fix I want is to write out every remaining reference in full with the IxbeNo.DE prefix. The surrounding code already names IxbeNo.DE.Common.BusinessEntity.FIN.FoodAcctgCheckResult that way. I could add using directives and shorten the names, but a FIN namespace sits under both Core and Common. Keeping the full names avoids ambiguity and matches the existing style. I will change the SetCheckResult signature as well, so that the caller passes the same type it constructed.

I also plan to drop two using directives: Kingdee.BOS.Core.OperatorOnLineCtrl.Parameter and IxbeNo.FIN.Core.Enums. Before removing them I need to confirm that nothing in the file still depends on them, such as an enum or an extension method. The compiler will tell me if I am wrong. The sibling plug-in in the same namespace has similar leftovers, IxbeNo.DE.Common.Constant.FIN and IxbeNo.FIN.HS.ServiceHelper, so I will clean that file up along with this one. I should still search the project for any other K3.DE references.

Behaviour must not change. The pass condition still rejects only Fail, and the Detail text still goes on every non-Success row. A test should run the check with a mix of Success, Fail and some other non-success result. It should assert that the computation is blocked only when a Fail is present, and that the Detail text appears on exactly the non-Success rows. It should also confirm that parameters built from lstPara carry the AcctSystemID, DefaultAcctSystem and FinOrgID values through to the check.